An enemy bullet fired at the player while they stand on the entrance tile does not hurt them. The entrance door's trigger sits on the tile object, so ground casts catch it first. Bullets should hit the player there too, and a regression test should prove it.

Today the encounter entrance's trigger BoxCollider goes straight onto the entrance tile's GameObject, so it probably inherits the tile's Ground layer. A cast against the ground then treats the door's trigger volume as ground, and a projectile passing over a player standing on that tile may stop or resolve against the trigger before it reaches them. The exit's trigger already sits on a child object off the Ground layer. I'll do the same and put the entrance trigger on a child named "Entrance Door". That is simpler than teaching each cast to skip triggers. The door logic that closes behind the player and starts waves should probably be checked, in case it looked for components on the tile object itself.

The test starts a run, asserts the player is within 1 unit of the EntranceBlocker, and fires a FastProjectile from 6 units away toward the exit direction, flattened and aimed at the player's chest height. Once the bullet leaves the manager, health must have dropped by exactly its damage of 9. With enemy fire now able to land, the Play helpers that walk toward the boss must handle the player dying. Clear should stop when the player is dead, and the walk loop should assert the player is still alive. Because encounters can reuse one Level object, that loop should wait for a LevelEntered event rather than a change of level.